The C# startup code that wires the Fabulous MVU program to the Eto UI is fragile to build. Because it imports the whole Fabulous.Eto namespace next to Eto.Forms, Eto.Drawing and Fabulous, short type names in the file can resolve to the wrong type or become ambiguous, and this breaks or threatens the build. The MVU program's widget root type should be unambiguous, and the rest of the file should keep resolving to the Eto types it means. Runtime behaviour must not change: same init, update and view, same program type, same UI.

The file builds a static, lazily created Fabulous program through Fabulous.Program.statefulWithCmd. Init unpacks a tuple of the core client, the download client and the UI dependencies and calls UILibrary.Eto.State.init. Update is UILibrary.Eto.State.update, and the view is global::View.view, which returns a WidgetBuilder over the message type and the application widget type. That widget type is written as a bare IApplication, and the only thing that makes it resolve is the file-wide using of Fabulous.Eto, which sits alongside using Eto.Forms and Eto.Drawing.

The problem is the scope of that import. Fabulous.Eto mirrors the Eto widget surface, so it probably declares names that overlap with Eto.Forms. Any short name in this file that exists in both namespaces, whether IApplication or one of the many Eto types used elsewhere here, such as Application, is either ambiguous to the compiler or quietly bound to whichever the rules prefer. I need to check which names the two namespaces actually share. Either way, the file only needs one thing from Fabulous.Eto: the IApplication marker type used in the program's signatures.

So I drop the using and write Fabulous.Eto.IApplication in full at every place it appears: the backing field mvuProgram, the public program property, and the WidgetBuilder type argument passed to FuncConvert.FromFunc for the view. A using alias would also work, but it is one more name at file level that can collide. Full qualification matches how the file already writes Fabulous.Program and global::Types.Model. The field and the property must name the exact same generic type, or the ??= assignment stops compiling, so I change all three places together. Other code in the file that uses Eto types then binds only to Eto.Forms and Eto.Drawing, which is what it means. I still need to check that nothing else in the file quietly relied on Fabulous.Eto, such as an extension method or another widget type. If something did, the compiler will flag it once the import is gone.

No runtime behaviour changes, so there is little new for a test to pin down. The checks that matter are that the project compiles with no ambiguous-reference errors, and that the app still starts and shows the same main window through the program property.